When files are grouped under a megabyte size limit, groups can end up larger than the limit. A single file under 1 MB over the limit is not split, and a group can pass the limit by a fraction of a megabyte. Every group should stay at or under the limit.

The initial size check divides info.Length by 1048576 with integer division and only then compares against SizeLimit. Because this rounds down, a file just under a megabyte over the limit counts as exactly SizeLimit and fails the > test. The existing comment says so outright. The running-total check for miniPaths has the same flaw: it divides writtenSizeOfMiniPaths plus the new file's length by 1048576 before comparing. Two smaller files whose sum is over the limit by less than a megabyte are therefore packed into one group. I could round up instead, but comparing in bytes is simpler and exact. So I keep ByteSize as the raw length and compare against SizeLimit * 1048576 in both places. A file exactly at the limit still passes, because the test stays strictly greater-than.

The tests need a file over a 1 MB limit by less than a megabyte, and a pair of files whose combined size crosses the limit. Every decomp-* group, zipped or not, should then hold at most 1048576 bytes. The TooBig chunk numbering shifts, since the new root file takes the first slot. The test's expected chunk path has to follow that.